The household search for new enrollments in a term range is built by nesting several ID subqueries (enrolled persons, earlier persons, earlier households) into the final address query. It should produce a single reliable, efficient SQL statement, matching how other nested ID filters across the platform are being handled.

Right now `households` is a deferred IQueryable of AddressIDs. It wraps `enrolled` and `earlierHouseholds`, and `earlierHouseholds` in turn wraps `earlier`. That whole chain is then captured inside `search_query(...).Where(a => households.Contains(a.AddressID))`. Because the query is referenced as a closed-over local, LINQ to SQL probably sees it as a captured variable rather than an expression it can splice in directly. That kind of deep nesting can translate badly or fail. The same pattern exists in many other places, and in those `.Inline()` calls are being added to ID queries before they are used in a later `Contains`.

For consistency I apply `.Inline()` to `households` only, since it is the variable captured by the final lambda. The inner ones are already composed inside query expressions. Whatever `.Inline()` does exactly, it should still be a composable IQueryable<Guid>, because `.Contains` keeps working on it. I leave the filter logic alone: households of enrolled persons, minus households already linked to persons enrolled before `start`. A test should check that the returned addresses are the same as before for a term set that has both new and returning families.